The HL7 parsing code and several neighbouring files carry redundant noise: fully qualified names where a short name resolves the same way, null-coalescing on values that cannot be null, needless casts, throwaway locals, and counters that are written but never read. This clutters reviews and produces IDE/analyzer suggestions across the solution. I want these spots tidied so the code reads cleanly and the warnings go away, with parsing and framing behaviour exactly as it is today.

In the HL7 helper, message extraction copies the content between the VT start byte and the trailing FS CR with System.Array.Copy, while the rest of the file uses short type names such as Encoding. The System qualifier probably adds nothing because System is already in scope, so plain Array.Copy resolves identically; I'll confirm the usings or implicit usings before relying on that. When building the MshSegment, each field is written as the bounds-checked conditional wrapped in parentheses and then coalesced with an empty string. The conditional already falls back to "" when the array is too short, and fields is probably produced by a string split, whose elements are never null, so the trailing coalesce is dead. I'll check that fields is a non-nullable string array; if it were annotated as nullable, dropping the coalesce would swap one warning for another, and the right move would be to keep it rather than add a helper just for this.

The same sweep covers the sibling files: the ASTM frame code loses its System qualifier on Array.Copy, the converters drop the object casts in their conditional fallbacks, a temporary in the credential fetch is folded into the assignment, an unused uploadedBytes counter and a null assignment to response go away, and a couple of namespace-qualified names are shortened, plus a one-letter local renamed to settings. None of this should alter behaviour. Existing tests should pin that down: an MSH segment with fewer than twelve fields still yields empty strings for the missing properties, and HL7 and ASTM frames still extract and checksum the same bytes.